When a test saved from a legacy file is opened again through File > Open Legacy Test, it should open by what it holds, not by which menu was used. Once that file is deleted, clicking its Recent entry should show the usual open warning and leave the tabs as they were, rather than failing.

Today the open dialog passes its own legacy flag to OpenTest. So File > Open Legacy Test reads a file in the new format as if it were legacy. I am changing the dialog to pass IsLegacyTest(ofd.FileName) instead. IsLegacyTest catches only XmlException, though, and a file that is missing or can't be read throws something else. That other exception escapes before the new-format reader gets the chance to report the problem. A Recent entry whose file has been deleted probably goes through that same check, so I am widening the catch to Exception. A bad file then falls through to the reader, which raises the warning. OpenTest also gets Path.GetFullPath, so the already-open comparison sees one form of each path.

In the round-trip test I extend the existing flow. The test opens the saved legacyFile through MenuItemOpenLegacy and asserts the second item's text, "Capital of France?". It then closes that tab and deletes the file. Next it records the tab count and clicks the Recent item whose text equals legacyFile, answering the box with OK. The test should pin down two things: a dialog appears, and the tab count is unchanged afterward, so no half-opened tab is left behind.